In the general-ledger-by-account dialog, picking the first account group does nothing. The group's name never fills in and its accounts can't be chosen, so that group's ledger can't be run. Any group, the first included, should work like the others.

On load the dialog fills cbGrupo from CTGruposCtas and then clears it by setting its Text to an empty string. Under Mono, clearing Text still leaves index 0 selected. When the user then picks the first group, the selected index does not change, so no change event fires. The handler that fills txtcuenta with the group name never runs, and the first group looks unusable. I'll clear the selection by index, setting SelectedIndex to -1, so that choosing any group, index 0 included, counts as a real change.

A deselection to -1 now reaches the group-change handler, at load or later. That handler currently reads cbGrupo.SelectedItem(0) unconditionally, which would fail with no item. After clearing cbCuenta and txtcuenta, it has to leave early when SelectedItem is Nothing, so the cleared state stays clean. The test should open the dialog and select group index 0. It should check that txtcuenta shows that group's name, "Activo Corriente", and that picking its first account and accepting produces that group's ledger rows.